The map's visible-area mask needs to follow what the player is looking at. In the normal view it should be a circle around the player, and it should stay on the player when the camera pans. In the pasture view it should circle the level-2 pasture instead, at about 2.5 zones rather than half a zone. The mask's live values also need to show in the scene tree dump so that this behaviour can be checked from a headless run.

The mask is drawn every frame with a material, MapMaskMaterial. Its values are a centre (_CenterX, _CenterY), an _Aspect, a _RectHalfWidth and a _CircleRadius. They need to be set from the current focus, which is the player, or the pasture when the pasture view is on. Today they probably don't follow either one correctly. Below level 10 the radius around the player should be half a zone, and around the level-2 pasture it should be 2.5 zones, so the ratio between the two is 5. The test also expects the circle radius to stay about 1.38 times the rect half-width in every state. I'd rather compute the values each frame from world positions projected through the camera than cache them once, because a pan has to move the centre left on the screen. The tree dump for Main Camera also has to print the material's values, and that printing needs a look in the tree-dump code.

The test should pin down five things, captured at three moments: after the initial wait, after a 300-pixel drag, and after clicking Btn_ChangeView. First, the initial centre is (0.5, 0.5). Second, after the drag the X centre is between 0.25 and 0.3. Third, in the pasture view the centre returns to (0.5, 0.5). Fourth, the pasture half-width is about five times the player's. Fifth, the circle-to-rect ratio is the same in all three captures.